The wrapper classes for the game's native types are cluttered with an explicit upcast to Il2CppObjectBase on every call that turns a wrapper into its native pointer. This happens in constructors, method invocations, field getters and setters, and the static Entries setter of EventNodeDiagnostics. The casts make already long lines harder to read and review, and they add nothing. The same cleanup applies to other wrappers such as RogueStartMenu, UIZombieNum and BrickManager. The goal is shorter, clearer wrapper code whose runtime behaviour is exactly the same as it is now.

Every member of EventNodeDiagnostics.Entry reaches its native object the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this), adds the offset from il2cpp_field_get_offset, and then reads or writes through the resulting pointer. The string fields nodeId, action and message go through Il2CppStringToManaged and, in their setters, through il2cpp_gc_wbarrier_set_field. The time field is read and written in place as a float. The error flag is stored as a single byte. The constructor passes the same converted pointer to il2cpp_runtime_invoke. The static Entries setter passes its value through Il2CppObjectBaseToPtr, also with the explicit cast.

The cast is noise. Entry derives from Il2CppSystem.Object, and that type probably derives from Il2CppObjectBase, so `this` converts implicitly to the parameter type. The Entries property's type is probably a wrapper too, so `value` converts the same way. A reference upcast does not change the reference at runtime, and a cast on null still gives null. So the pointer these calls receive is the same with or without the cast. The cast only makes each line longer, and it hides the part that differs between members, which is the field info pointer.

The fix I want is simply to drop the cast wherever it sits directly inside one of these two conversion calls. I don't want to add a helper property or rewrite the offset arithmetic. That would change more text than needed and make these files look different from the other wrappers, which follow the same pattern. Keeping everything else the same, including the write barrier, the sbyte encoding of the flag and the exception check after invoke, keeps the cleanup easy to verify line by line.

The risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has more than one overload, removing the cast could quietly bind to a different one. I need to check the IL2CPP class for that before relying on the implicit conversion. Null is the other edge case. In the Entries setter, and in setters like RogueStartMenu.currentSelected, a null value must still reach Il2CppObjectBaseToPtr as null so the field is cleared. Since an upcast of null is still null, that holds. The NotNull variant still throws when `this` no longer points at a live object. That includes the discarded calls at the top of UIZombieNum and BrickManager methods, which are kept only for that early check.

The same edit has to go through every wrapper that uses this pattern, not just this one. That covers method calls with argument arrays, as in RogueStartMenu.SetLeader, where the card argument is also cast today. It also covers constructors that run the native ctor after il2cpp_object_new, and reference-field setters. I should search the whole project for `(Il2CppObjectBase)` inside these two calls so nothing is missed, and leave any cast that serves a real purpose elsewhere.

For testing, a clean build is the first check, because a missing implicit conversion would fail there. Beyond that, a test should confirm that behaviour is unchanged. Constructing an Entry should run the native constructor. Writing and reading back nodeId, action, message, time and error should round-trip, with error reading true after being set. Assigning Entries and then assigning null should store and then clear the static field. Calling a method on a wrapper whose native object is gone should still throw from the NotNull conversion.